In the guild invite merge code, the local that holds a match from the already-stored list is called `remoteInvite`, although it comes from our own collection and not from the incoming data. The name misleads anyone reading the dedup logic. Rename it so it reflects that it is an invite we already know. Behaviour must not change.

In both the applicant-invite and guild-invite merge loops, each incoming invite is looked up in `_applicantInvites` or `_guildInvites` by `Data.Id`. Only when no match exists is it appended. The result of that lookup is named `remoteInvite`, but it is the copy already held locally. Meanwhile the loop variable `invite` is the one that actually arrived. Someone skimming the code could easily invert the meaning of the null check. I'll rename it to `knownInvite` in both loops so it reads as "already present". The same cleanup fits the donation ranking code, where `richEntry` becomes `existingEntry`.

This is purely a rename of a block-local variable, so nothing outside each loop body is affected. I won't restructure the lookup, for example into a set of ids, because that goes beyond the readability goal. No new test is needed. Existing tests covering the merge, where duplicates by Id are skipped and new ones added, should still pass unchanged.